Yearly emails set to "the Nth weekday of a month" come out one position off when read from Outlook's recurrence pattern. "First" is treated as "second", and "last" has no valid value at all. They should match what the user picked, as the monthly ones already do.

Outlook's recurrencePattern.Instance runs from 1 to 5. In the monthly branch, Instance is shifted down by one before the CType into MonthlySpecificDatePartOne. The yearly branch casts it unshifted into YearlySpecificDatePartOne. The comment above the monthly cast claims each enum has its own numbering and that this justifies the difference. However, YearlySpecificDatePartOne, like the monthly enum, numbers First to Last from 0, so the unshifted cast moves every yearly choice up one place. An Instance of 5 lands past Last, on a value the enum does not define. I still need to check both enum declarations to confirm they really do start at 0.

The fix is to subtract one in the yearly branch too, and to rewrite the monthly comment so it states the shared numbering instead of the wrong claim. I do not want to renumber the enum instead, because other code that stores or reads the series probably depends on its values. A test should load a yearly pattern with Instance 1 and expect First, load one with 5 and expect Last, and check that monthly patterns still map as before.